The project does not build because `MathUtils` is declared in two files under `WineFermentationAITool.LibFiles`, and both declarations carry the random-number helpers. I want one coherent `MathUtils` whose members are all still reachable by their existing names, so the web tool compiles and runs.

Right now this file declares `public static class MathUtils` with `Rand`, `GetRandProbability`, `GetRandGaussianVal`, the linear range mapping method and a generic `Swap<T>`. Another file also declares a non-partial static class `MathUtils` in the same namespace, and it starts with its own `Rand` field. Two full declarations of one type cannot coexist, and even as partials the duplicate `Rand` would still clash. I make both declarations `partial`. In this file I keep only the range mapping code and drop the random helpers and `Swap`. The other file probably already holds `GetRandProbability`, `GetRandGaussianVal` and `Swap`, but I still need to confirm that. Otherwise callers lose them.

The mapping arithmetic stays exactly as it is, including the documented divide-by-zero when max equals min. Merging everything into one file would also work, but it is a larger move than the build needs. The build itself is the main check. A small test should pin down the documented case: 0.5 mapped from 0..1 onto 0..226 gives 113. Uses of `MathUtils.Rand` and `Swap` should still resolve.